When a clan giant boss fight ends, the play time reported to the server is wrong. It does not match how long the player actually spent fighting the boss. The end-of-battle report should send the real fighting duration so that guild boss records and server-side checks see correct values.

The end handling for the giant boss level calls `GuildManager.instance.Coroutine_CLAN_BOSS_END` with the boss HP before the fight, the avatar's current HP, and `(int)playtime`. The level also tracks `realPlayingTime`, which probably counts only the time actually spent in combat. `playtime` probably includes intro, pauses or other non-fighting stretches, but I still need to confirm how each field is accumulated. If it does, the server gets an inflated duration for the clan boss result.

The fix is to pass `(int)realPlayingTime` in place of `playtime`. I keep the same truncating int cast so the argument type and rounding behaviour stay as they are. The HP arguments and the following `Coroutine_HeroOptionValue` call stay unchanged. I should check whether other places, such as the error paths and the result panel, still read `playtime` and should be switched too. A test should pin down that a session with time spent outside combat reports only the fighting seconds to the clan boss end call.